The local variable in the asset container build method is named Scenes (plural), but it only ever holds the single scene returned by WithScene. The name misleads readers about what gets passed to _BuildNode. It should be named in the singular so the code reads accurately, with behavior unchanged.

Right now the build method declares an IAssetContainerScene local called Scenes. It is initialised to null and assigned inside the setup try block from Result.WithScene(Source.Name). It is then passed to _BuildNode only when _ProgressEmitter.Exceptions is empty. The type is a single scene and WithScene takes one name, so the plural suggests a collection that doesn't exist. That is confusing, especially next to the comment warning that it may be null after a setup failure.

I'm renaming it to Scene at the declaration, the assignment and the _BuildNode call. I'm also updating the comment that mentions it, so the note about the variable possibly being null still names the right thing. The variable is local and is used nowhere else in the method, so nothing outside this file is affected. Behavior stays the same: progress updates, exception collection and the guard on building elements are untouched. Existing build tests should pass as they are, and no new test is needed for a pure rename.